The generated hook for the WorldGeneratorCache.TaskInfo constructor does not build, because TaskInfo is a non-public nested type and cannot be named directly from outside its declaring class. Mods that want to hook this constructor are blocked until it compiles. Attaching and detaching the hook should both work and target the same (Int32, TaskID) constructor.

Both the add and remove accessors of the hook event find the constructor with typeof(global::Landfall.WorldGen.WorldGeneratorCache.TaskInfo).GetConstructor(...), passing Public|NonPublic|Instance flags and the parameter types Int32 and TaskID. A typeof expression needs the type to be accessible at compile time. TaskInfo is private to WorldGeneratorCache, so this fails. The existing comment already says the instance reaches a hook only as ref ValueType, so a hook has to cast it to reach TaskInfo members. I will keep that signature and change only how the type itself is found. I will start from the accessible outer type and call GetNestedType("TaskInfo", BindingFlags.NonPublic). The GetConstructor call and its arguments stay unchanged.

Nested types need no Static or Instance flag, so NonPublic alone is enough. If TaskInfo is ever made public or renamed, GetNestedType returns null. The next GetConstructor call then throws a NullReferenceException when the hook is attached, not a clear error. I accept that for now. The comment above remove warns that its lookup must match add exactly, so I change both accessors in the same way. A test should attach a trivial hook, build a TaskInfo through reflection, check that the hook runs, then detach it. After detaching, a second construction must not run the hook, which shows that remove resolves the same constructor as add.